The MMS playback helper and the forms around it use names that say nothing about what they hold. The frame counter is a bare `i`, the shared audio player is `myclass`, and locals such as `aa`, `tt` and `intARe` turn up in the message form. When reading the frame-stepping code it is hard to tell which number is the 1-based frame and which is the 0-based list index, or what the media object is for. Give these fields descriptive names across the project so the playback logic reads clearly. Behaviour must stay exactly the same.

In this class, `i` holds the current frame number, counted from 1, and `pos` is always kept at `i - 1` so it can index into `alimge`, `altxt`, `alsound` and the interval list `alt`. Loading resets `i` to 1. Each of the next-frame methods and `preFrame` shows the frame at `pos`, sets `tm.Interval` from `alt[pos]`, increments `i`, recomputes `pos`, and returns `i` as the next frame to play. The image check compares `i > alimge.Count`. The `myclass` field is a `MyMedia` instance. It is stopped before each frame's sound, has its `FileName` set from `partPath(spath, alsound[pos])`, is played, and is also used in `stop()`.

Nothing here is functionally broken. The problem is readability. A one-letter name at class scope looks like a loop variable, and next to `pos` it hides which value is 1-based and which is 0-based. `myclass` tells the reader nothing. I'm going with `frameNo` and `soundPlayer`. I'm not merging the pair into a single field, which the `pos = i - 1` pattern might invite. That merge would change off-by-one logic in three methods and in the `> Count` comparison, and the goal here is a pure rename.

The same `myclass` name appears as a `MyMedia` field in the WinForm forms. `MultiMs` declares it as `EVVIZO.Business.MyMedia`, and its `Stop`, `Play`, `FileName` and `Name` are used in the preview, reset, save and listen-button handlers. I'll rename those to `soundPlayer` too, so the concept has one name across the project. While I'm in `MultiMs`, I'll also rename the opaque locals there: `aa` becomes `filePath` in the extension extraction, `tt` becomes `date` for the `yyyyMMdd` part of `msTime`, and `intARe` becomes `keyBytes` in the key-press filter. All of these are method-local or private, so the risk is low. The one thing to check is anything that reaches a field by its string name rather than through the compiler.

That check matters because a test fetches the private field by name, with `Ui.Get<MyMedia>(form, "myclass")`, and asserts that its `Name` matches the third frame's `tbSound3` text after switching tabs. That lookup string has to become `"soundPlayer"`, or the test fails at runtime instead of at compile time. I should also search the project for any other reflection or string lookups of `myclass` or `i`.

For verification, the existing tests should pass unchanged except for that string. They should show that `preFrame` still returns `currentPos + 1`, that the timer interval comes from the same index, and that after a tab switch the player's `Name` still reflects the selected frame's sound. The one edge to keep is `pos < 0`, where `FileName` is cleared and nothing plays. That path keeps its behaviour under the new names.